When CombineOr is set, the minimum number of detailed owners counted for each parent owner always comes out as zero. The lower bound is meant to come from the tightest target, so the minimum owner counts stop limiting the district optimization at all. It should use the smallest per-target requirement instead.

In the CombineOr branch, minimumOwners starts at 0 and is then lowered with Math.Min against each nonzero target's ceiling of parentOwner.Value[target] divided by DetailedOwnerTargets[target]. Those ceilings are probably never negative, so the minimum stays 0 and minimumOwnerCounts[parentOwner.Key] is never raised. The bug is the seed value. For a running minimum the starting value has to be int.MaxValue. Starting from the first non-skipped target would also work, but that needs an extra flag because targets equal to zero are skipped.

With int.MaxValue there is a new edge case. If every target is zero, no target contributes and the sentinel would be added to the count, which would overflow or give a huge count. So when minimumOwners is still int.MaxValue I add 0, as before. A test should check that a parent owner with several nonzero targets gets the smallest ceiling, and that one whose targets are all zero adds nothing.